The server address for the version catalogue and for updates is fixed in the build, so testing against a staging server or a mirror means rebuilding. The address should default as today but be overridable through the environment variable IXNONOR_SERVER_URL.

Right now this class only carries build facts like `Version`. The server address is probably written as a literal wherever the catalogue and update downloads are fetched. I want one place that owns the base address: a `DefaultServerUrl` constant, a `ServerUrl` property that prefers `IXNONOR_SERVER_URL` when it is set, and a `MetaDataUrl` built from it. I use a computed property rather than a static field so the variable is read on each access and not frozen at type load. An environment variable suits this better than a setting in the stored state or a command-line option, because the updater needs the address before any state is loaded.

The callers that fetch the catalogue or updates then have to use these members instead of their own literals. The update paths probably join `ServerUrl` with the platform's `AppCastDirectory`, and that still needs a look. A user-supplied address may end in a slash, so I trim trailing slashes before joining to avoid double separators.

Tests should check three things. With the variable unset, the default is used. With a trailing slash, the slash is dropped. `MetaDataUrl` always has exactly one slash before the catalogue file name.